The local variable that picks which shop-shoes idle animation to play in StoreViewCustomCharacter has a misspelled, unclear name. It should be renamed to something plain so the random-pick logic is easy to read. The behaviour must not change.

When the object is active, this method draws an integer with UnityEngine.Random.Range(1, 100), which excludes the max and so gives 1..99. It starts anim_ShopShoes1 when the value is below 33, anim_ShopShoes2 when it is below 66, and otherwise probably the third animation, as the comment says. The variable holding that value is called randumerizePointer. The name is misspelled, and it is not a pointer at all, just a dice roll. That makes the branch harder to read than it needs to be.

I'll rename it to roll everywhere it appears: the declaration, the assignment and both comparisons. I'll leave the comment, the range and the thresholds as they are, so the split stays at 32/33/34 values. The variable is local to the method, so nothing else in the project refers to it. No new tests are needed. Any existing check on the three-way split should still pass unchanged.